Trigger rules still evaluate parameters against their own nested connector enum, while the dataflow policy model already defines a connector type. The trigger evaluation should rely on the policy's shared definition so that rules and policy agree and the project still builds once the duplicate goes away.

Right now the parameter evaluation checks `rule.Connector == TriggerRule.ParamConnector.And` to decide whether to call `EvaluateParametersWithAndConnector`. The rule's connector is probably being retyped to the policy-level `PatternConnector` from `LanlaTra.Instrumentation.Policy.Dataflow`, so this comparison has to use `PatternConnector.AndConnector` instead. The file already imports that namespace, but I am adding an explicit using-alias. The likely reason is that another imported namespace also exposes a `PatternConnector`, and the unqualified name would be ambiguous. The neighbouring files get the same treatment for `ObjectPattern`, `OperationType`, `TagCommand` and `DataPointerType`.

The and/or branching itself stays the same. Only the enum member it tests against changes. Every other reference to `TriggerRule.ParamConnector` still needs a look, including builders and deserialization. A test should confirm that a rule with the and-connector still routes to the and-evaluation path, and that any other connector value takes the other path.